The Lenovo account and store-rating code in Torlavex.AppBase.Account holds single-use temporaries and vague names such as `r` and `queryResult`. It should read more directly, with clearer names and no throwaway locals, and behave exactly as it does now.

Right now the VIP sync path stores the result of `QueryLenovoDeviceVipSyncStateAsync` in `queryResult` only to test it once. It also copies `accountManager.User.LoginId` into `lenovoId` just to set `LenovoId` on `LenovoVipSyncParams`. The rating registration likewise builds a `rating` local only to hand it to `appManager.RegisterRating`. I'm inlining these, since each is used once and the call order stays the same. The awaited sync check still happens before the server call. The `LoginId` read moves into the object initializer, and I believe nothing between the two points changes `User`, though that's worth a quick check.

Elsewhere in the namespace I'm renaming `r` to `loggedIn` in the login-by-cache flow. I'm also simplifying the `Task.Run` lambda around `GetLenovoDeviceUserInfoAsync`, which keeps the blocking `.Result`. Existing tests for the bound-device exception and the sync request parameters should still pass unchanged.